The SecurityProfile constructor's security-tree parameter is named SecurityTreeXmlXML. That name is PascalCase, which is not the convention for parameters, and it repeats the "XML" suffix. Its doc comment carries the same odd name. The parameter should be named securityTreeXml, and the doc comment should match. That way it reads consistently with the rest of the client security code, which is being tidied the same way, and callers and IntelliSense see a sensible name.

The SecurityProfile constructor takes the tree XML as SecurityTreeXmlXML and passes it straight to SecurityTreeHelper.BuildSecurableOperationPermissionDictionary and BuildSecurableDataPermissionDictionary. Those helpers are getting their own parameter renamed to securityTreeXml. Other names in the code are being cleaned up as well, such as BuildSecurityTreeXmlXMLFromRole becoming BuildSecurityTreeXmlFromRole and the double-underscore locals. The constructor should follow the same convention. I rename the parameter and its param tag together so the XML documentation does not warn about a missing parameter. I also update the two helper calls that use it. Nothing else in the constructor reads the value, so those are the only places that change. The comment about the XML being parsed twice stays as it is.

Behaviour does not change. Positional callers are unaffected. The only callers that could break are ones passing the argument by name as SecurityTreeXmlXML, so I probably need to search for named-argument uses before finishing. A rename is the right scope here. Merging the two parse calls into one is tempting, but it would change how the code behaves and belongs in a separate piece of work. No new test is needed beyond the existing build and tests passing. A profile built from the same XML should still produce the same operation and data permissions, and a null or empty tree should still produce empty dictionaries.